The button bar control tracks its layout state with two boolean fields named only `dc` and `db`. Their meaning has to be worked out from the code and comments around them, which makes layout and repaint bugs hard to follow. They should have names that say what they track.

In the paint path, `dc` gates `PaintButtonBarGraphicResources` and `db` gates `PaintSelectedGroupGraphicResources` for the selected group. Each flag is set true after its first run. EnsureVisible calls `MeasureGroups` when `dc` is false and `MeasureItems` when `db` is false. `RelayoutItems` clears only `db`. `ResetLayout` clears both. The group-switch path sets both to true. So `dc` means "groups measured" and `db` means "items of the selected group measured". I am renaming them to `groupsMeasured` and `itemsMeasured` rather than only expanding the comments, because the comments already drift and the names appear in several files.

This is a pure rename. Every read, write and comment in every file must change together, and the doc comments on `RelayoutItems` and `ResetLayout` need to match. Nothing outside the control should reference these private fields, but I will search the project to confirm. No behaviour changes, so the existing tests should pass unchanged. At most, a test could assert that `RelayoutItems` clears only the items flag.